The Xen and ESX apply forms run their connectivity and host checks on a background worker. Each warning raised there (DNS not resolved, Xen SDK or ESX unreachable, VZBoost unsupported) is wrapped in its own hand-written marshal to the UI thread. The cross-thread handling for these warnings should be left to the shared message-box helper, so the check code stays readable and consistent. The `UpdateState` overloads should keep switching to the UI thread when called from the worker, but pass their arguments explicitly rather than through a captured closure.

Today both `UpdateState` overloads, one taking `XenApplyState` and one taking `XenVaApplyState`, test `InvokeRequired`. If it is true, they call `Invoke` with a `MethodInvoker` wrapping an anonymous delegate that calls `UpdateState(currentState, state)` again. The warnings in the DNS fallback, the Xen SDK connectivity catch and the later catch block are each wrapped the same way in `Invoke(new MethodInvoker(delegate { InvMessageBox.ShowWarning(this, ...); }))`. All of them are guarded by `!checkWorker.CancellationPending`. The same repeated wrapping appears in the ESX form. There it covers the DNS, VZBoost-unsupported and `MW_NoESX` warnings.

For `UpdateState` I will keep the `InvokeRequired` check and the early return. I will change the re-entry to `Invoke(new Action<XenApplyState, OperationState>(UpdateState), currentState, state)`, and use the matching overload type for the `XenVaApplyState` version. The behaviour is the same: the call is re-dispatched synchronously to the UI thread. The arguments are passed explicitly, not captured, and the explicit `Action` type picks the right overload unambiguously.

For the warnings I will drop the `Invoke` wrapper and call `InvMessageBox.ShowWarning(this, ...)` directly, still behind the cancellation check. This only works if `InvMessageBox.ShowWarning` marshals to the owner's UI thread itself when the owner's `InvokeRequired` is true. I still need to confirm that in the helper before relying on it. If it does not, these calls would run on the worker thread, so the helper has to be checked or fixed in the same change. The `return true`, `return false` and plain `return` paths after the warnings stay as they are, and the ESX form gets the identical treatment.

A test should raise each warning path from a background thread. It should confirm that the message box opens on the UI thread with the owner form, that nothing appears when cancellation is pending, and that `UpdateState` called from the worker still updates the data row.